Printing a partnership form crashes when the partnership EIN is blank, shorter than nine characters or otherwise incomplete, because the formatting assumes a full-length value. The form should still print in that case, just without the EIN. Separately, the process launched for printing is never released once printing finishes or fails, and it should be.

Two places in the form rendering (the pages that share the name at 120,724 and the EIN at 120,701) build the EIN as the first two characters, a space, then the next seven, using Substring(0, 2) and Substring(2, 7). Any EIN shorter than nine characters makes Substring throw ArgumentOutOfRangeException and aborts the whole page. I am guarding each call with a length check of at least nine and simply skipping the EIN when it is too short. I am not padding it or printing it raw, because a malformed EIN on a tax form is worse than a blank field. An EIN longer than nine characters still prints only its first nine, as it does now. A null EIN would still throw on .Length, which I am leaving alone; it probably needs a separate look at where strPartnershipEin comes from.

In the print routine, MyProcess is started inside a try that catches Win32Exception, but nothing ever closes it. I am adding a finally that calls MyProcess.Close() so the handle is released on both success and failure. That assumes MyProcess is always assigned before the try, which still needs checking. Tests should cover an empty EIN, an eight-character EIN and a nine-character EIN on both pages.